When the network becomes available, the agent service can crash. Listing the connected networks relies on COM classes that exist only on Windows, so a failure there ends the whole service. Such a failure should be logged instead, and the agent should keep running.

In the network-availability handler, when e.IsAvailable is true, the code calls GetConnectedNetworksDescription and then writes the NetworkAvailable info log. It appends the ConnectedNetworksHeader and the list only when the description is not blank. This handler runs on the event's own thread. An exception thrown there is probably unhandled, so it takes the service down. That can happen on a platform without the network-list COM classes, or when the COM call itself fails.

I wrap just that one call in a try/catch. On failure I log the exception with Log.LogException and a new ResourceStrings.NetworkListFailed message, and I leave networks empty. The existing blank check then still emits the plain "network available" line. I am not guarding the whole handler, because the logging afterwards should still run.

The resource string needs adding. A test should make the description call throw, then check that the handler returns normally, logs the exception, and writes the availability message without a header.